Several test classes each carry their own copies of the same helpers. These include a reflection getter for private fields, a routine that points robo_bk書込みパス at the test directory and then shows F_Main, and menu-click shims. The copies are drifting apart. The tests should share one set of these helpers so each test stays short and consistent.

SetConfigTests defines its own Get<T>, which reads a non-public instance field through BindingFlags. Its test updates 個別_fileT so robo_bk書込みパス points at TestEnv.Dir(), then constructs F_Main, calls Show and pumps Application.DoEvents. EditMailTests and SettingsDialogTests repeat this same sequence under the names Open and Main, PrintTests repeats it inline, and the copies differ slightly. EditMailTests includes public members in its lookup and has a Click that handles menu items, link labels and picture boxes. SettingsDialogTests has only a Menu that calls PerformClick.

I'll move Get, Call, Click and Open into a shared static TestMain and bring it in with `using static`. That lets call sites keep their short names, so a base class isn't needed. The shared Get has to match members both with and without public visibility. PrintTests keeps its own Call(f, handler) and routes it to TestMain.Call with two null arguments, but its setup still needs to stop writing the path itself. SettingsDialogTests moves to Click, which still covers ToolStripItem. The existing tests then check that the helpers behave the same as the copies they replace.